The popup node tree shows tick boxes next to the state images, so users get two different ways to choose a node. Ticking a parent also cascades to its children. Nodes should be chosen only by clicking their state image, with no tick boxes shown. The selection must still honour each node's check state.

Right now treeList1 is set up with OptionsView.ShowCheckBoxes and OptionsBehavior.AllowRecursiveNodeChecking, on top of StateImageList = imageCollection1. When the selection is built, it skips any node whose type column is not "E". It then adds the number column for nodes where StateImageIndex == 3 or node.Checked. Because both visible cues exist, a user can tick a box that disagrees with the state image. Recursive checking can also mark whole subtrees that the user never clicked.

I'll remove the two checkbox options so the state image is the only visible control. I'm keeping the node.Checked test in the selection instead of narrowing it to StateImageIndex alone. The other tree form keeps CheckBoxFieldName = "CHECK" and drops the same two options. There the check state is set by clicks and read by the selection without being drawn. I'll add a comment so the condition explains itself. A test should confirm three things: no tick boxes render, non-"E" nodes are ignored, and a node counts whether its StateImageIndex is 3 or it is Checked.